Please tidy up the small helpers that build the version string and check the screen colour depth. VersionName carries an always-empty variable, ColorDepth stores its value in a pointless local before returning it, and CheckColorDepth uses a one-letter name. Behaviour must stay exactly the same, so this is a readability cleanup only.

VersionName builds "Major.Minor.Revision" from MyProject.Application.Info.Version and appends sTmp at the end. sTmp is set to "" and never changes, so appending it does nothing. I drop the variable and the concatenation. The output string stays the same: Major, a dot, Minor, a dot, Revision. Build is still left out. That looks odd, but I keep it, because changing the format is outside this cleanup. ColorDepth assigns Screen.PrimaryScreen.BitsPerPixel to result and returns it. Returning the value directly reads better and behaves the same.

In CheckColorDepth I rename b to depth so the comparisons explain themselves. The logic has to stay exactly as it is. A value below 16 always shows the mt8bit message. Exactly 16 shows mt16Bit only when Def.Show16BitMsg is set. The non-short-circuit & is harmless here because both sides are plain bools, so I leave it alone. Nothing outside this file should need changes. A test only has to pin down the VersionName output format and the three depth branches: below 16, exactly 16 with the flag on and off, and above 16.